The Screens code has small readability problems: leftover temporaries, vague names such as m_button2 and sample2, repeated unlock-height numbers, and redundant casts. This makes it harder to follow. Tidy it up so it reads clearly, without changing anything players see or how the game behaves.

In this screen, InitPlayer copies ControlManager.ActiveMenuIndex into a local that is used only once to construct the Player. I can pass the property directly. The camera update adds System.Math.Abs(xdiff/4.0f) to cam.X and wraps it in a (float) cast. xdiff is a float and Math.Abs on a float already returns a float, so the cast does nothing and I can drop it. Both branches of the SceneRenderer.GetScreenDim().X < 1280 check currently do the same thing. Merging or changing them would be a separate decision, so I leave that structure alone and note it still needs a look.

This cleanup goes with renames and shared height constants in the other screens, so the whole pass should stay free of behaviour changes. Any check should confirm that the player still gets the active menu index. It should also confirm that the camera X offset is numerically the same at both screen widths.